When the camera revive fires while the lift is still rising, the lift does not reliably return to the bottom. It can end up flagged as up, and the player's path search can stay off. Separately, the impact lights fade per frame rather than per second, so their timing depends on frame rate. Revive must fully reset the lift, and the lights must fade over the same game time at any frame rate.

In `lift.reset`, `StopCoroutine("liftmovement")` does nothing, because the move is started with an IEnumerator and not by name. The pending move and its scan keep running, and the scan can flip `up` afterwards. `DOTween.Kill(gameObject)` probably misses the move tween as well, since that tween likely targets the transform. I could keep a `Coroutine` handle, but two coroutines need to stop, so `StopAllCoroutines` plus killing tweens on `transform` is simpler. The scan is what turns `AIPath.canSearch` back on, so once it stops, reset has to turn it on itself. The test loads the level, taps nodelift and checks the lift is mid-rise. It then revives and asserts the lift is at y 0 with `up` false and `canSearch` true.

In `lightScript` and `lightScriptLong`, the decrement is `(1 / Time.deltaTime) * Sqr * k`. Because it divides by frame time, more frames per second means a faster fade per second. Scaling by `Time.deltaTime * 900` keeps the game's 30 fps rate at any frame rate. For the test I set `Time.timeScale` to 0.5, which halves deltaTime per frame. Then I check that light1 is still present after 3 s and gone by 3.4 s, and that light2's intensity is between 3 and 3.2.